When a contact acknowledges our request, we keep their one-time code so we can read their later confirm message. That stored code currently looks like one we issued ourselves, so a contact request under it would be accepted. It should only serve for the confirm.

On a decrypted contact_ack, the code adds an OtcEntry built from pending.Otc and tags it with pending.TheirCard.Flag, falling back to "manual". The stored code is theirs, but the tag copies whatever flag their card carries, so the entry looks like a code we gave out under that flag. Anything that accepts contact requests by trial-decrypting against _otcEntries and checking the flag would probably treat it as a valid invitation. I still need to check how that path reads the flag. I keep the entry, since the confirm depends on it, and _pendingContacts.Remove is unchanged. Instead I give it a dedicated flag, "ack", that no contact request is valid under.

That only helps if the request-handling path actually rejects "ack". If it accepts any flag, or defaults unknown ones to "manual", it needs a small change. Anything that lists or counts our issued codes should also probably skip these entries. A test should check three things after an ack: their confirm still decrypts and completes, a contact request encrypted with their OTC is refused, and the pending entry is gone.